The text boxes that show the left and right object's XML no longer build against the now more generic pairing information. The compare dialog needs them to keep showing each side's serialized XML, so users can inspect a selected pair's content side by side.

Right now the method clears both text boxes. For each non-null LeftObject and RightObject on changesInfo, it writes that object's XML into leftTextBox or rightTextBox, then calls AlfaResizeableForm.ForceResize. The new compare dialog pairs items from plain IList collections, from Classes through Assemblies. So the changes info probably carries its objects in a looser type than XmlSerializableUtils.WriteXml accepts. My fix is an explicit cast to IAlfaXmlSerializable at both call sites.

I prefer a hard cast to an "as" conversion. An object that cannot serialize should fail loudly rather than send null into WriteXml, and every list the dialog compares should hold serializable model objects. I still need to confirm that for each list. The null guards stay as they are, so a one-sided pair still fills only one box. A test should select a left-only pair, a right-only pair and a pair with both sides, including an assembly entry, and check that each text box holds the right XML or stays empty.